At the end of the Xmaspring Bazooka special skill, the presents that were thrown out and are still on screen probably just disappear at once when the skill exits and cleans them up. Both the first batch and the second batch should fade out together, and the skill should wait until every visible present has faded before cleanup runs. Pooled presents that were never used should be left alone. The goal is a smooth finish to the skill so that objects do not pop off the ring.

In this skill, `XmaspringBazookaInfo` holds the thrown presents in two places. `presentObjList` is a dictionary whose values are `SpSkillEffect<XmaspringBazookaAnime>` entries, and `secondsPresentObjList` is a list of the same type. `XmaspringBazookaExit` destroys them, and the new fade method's comment will say destruction belongs there. Exit is a plain method, not a coroutine, so it cannot wait on an animation. As things stand, whatever presents are still active at that point probably vanish in a single frame.

I'll add a separate coroutine that runs before Exit. It collects every present from both containers, starts each one's `script.FadeOut()` as its own coroutine, and waits for the whole group with `WaitForCoroutineGroup`. The fades run in parallel, so the wait lasts about as long as one fade, not the sum of all of them. Chaining `yield return` over each present in turn would be simpler, but it would stretch the ending by one fade per present. Putting the fade inside Exit would not work, because Exit cannot yield. Destruction stays in Exit, and the new method only fades.

Edge cases matter here. Both containers act partly as pools, so some entries may never have been shown. For those, the coroutine checks `present.obj != null && present.obj.activeSelf` and skips anything missing or inactive, so no fade starts on an object that was never shown. I copy the dictionary values into a new list before appending the second batch, so nothing iterates the dictionary directly while coroutines start. If nothing is active, the coroutine list is empty. I need to confirm that `WaitForCoroutineGroup` returns right away on an empty list and does not hang. I also need to check what `FadeOut()` does on a present that is already partly faded or was hidden mid-flight.

The skill's sequence also has to call this coroutine before `XmaspringBazookaExit`, probably as the last awaited step, after the attacker and partner have finished their `WaitForConfReady` waits. I'll look for that call site. I'll keep the spelling `XmaspringBazookPresentFadeOut` deliberately consistent with how it is referenced.

While I'm in the file, I'll make the nearby calls consistent with how other skill files call these helpers. `_StartSkillOnomatopoeia`, `_SetSkillHitEffect` and `SetHitDmagePos` will take positional arguments instead of the named `turnFlag:`, `isChrBase:` and `_bC:`/`_bReven:`/`isCl:` forms, with the values and order unchanged. The wall-bounce check `ChkWallBoundNonBreak(...) != WallBoundType.NO_BOUND` becomes `!= 0`. That rewrite is only correct if `NO_BOUND` is the zero member of `WallBoundType`, and I still need to confirm that before relying on it. None of these edits should change behaviour.

A test should check several things. After the skill runs, every present that was active in either container has finished its `FadeOut` before Exit's cleanup starts. Inactive or null pool entries never get a fade call. The ending does not stall when no presents are active. A regression check should also confirm that hit effects, damage pops and the wall-bounce counter `G_AtkSpCnt` behave exactly as before the argument-style and `!= 0` edits.